When I add an exemption from the report page and then delete it again, any exemption profile that did not end with a newline comes back changed. It gains a newline it never had. Adding and then deleting an exemption should leave the profile exactly as it was, byte for byte, so that undoing an action truly undoes it.

At present, the append path reads the profile with ReadRaw and keeps its BOM. It picks "\r\n" or "\n" to match the file. If the text is non-empty and does not end in "\n", it first adds that newline to the text. It then always writes text + line + nl. For a file that lacked a trailing newline, this leaves two extra newlines: the separator and the line's own terminator. Deleting the rule line takes out only the line and probably its terminator, so the separator stays behind and the original bytes are lost.

I'll handle that case differently. When the file lacks a trailing newline, I write text + nl + line, with the newline in front and no newline after the line. That way the new line matches the file's shape, and deleting it together with the newline before it restores the original bytes. The normal path stays as it is. I still need to check that the deletion routine removes the preceding newline when it removes the last unterminated line.

The test should do a round trip over three cases: a BOM CRLF file, an LF file with no trailing newline, and an empty file. It should assert the bytes are identical after add and delete.